The command properties in the toolkit's commands class are each padded out to about a dozen lines for what is a single lookup. The property getters for opening zip folders, clip files and preset files, saving presets, select/deselect all, the append variants and the concat list files each declare a local SolvitraRoutedCommand, fill it from EnsureCommandExists, then return it. This boilerplate makes the class harder to scan and review. I'd like these getters tidied into a compact form, with no change in which command each property returns or how commands are created and shared.

Every command property in the Properties region follows the same pattern. The getter declares a local SolvitraRoutedCommand named cmd and assigns it the result of EnsureCommandExists for the property's CommandId. The call is split over several lines. Then the getter returns cmd. The comment near the first property says the handlers share one command object, so the work is done inside EnsureCommandExists. The getter only hands its result on. The local variable adds nothing: it is never examined, changed or logged before it is returned.

There is no bug here. The problem is noise. Ten nearly identical getters, each with a temporary variable and a call split over lines, bury the one detail that differs between them, which is the CommandId. A reviewer checking that each property maps to the right id has to read past the scaffolding every time. That is also where a copy-paste mistake, such as SelectAll returning DeSelectAll, is easiest to miss.

The smallest fix is to make each getter return EnsureCommandExists(CommandId.X) directly on one line and keep the existing get block. I could go further and use expression-bodied properties, or have one indexer or helper take the id. Expression bodies depend on the project's language version, which I would need to confirm. An indexer would change the public surface that XAML bindings and callers probably use by property name. So I am keeping the properties and their names exactly as they are, and changing only the getter bodies. I will also leave the shared-object comment in place.

For edge cases, the return type must stay the same. That should hold as long as EnsureCommandExists returns SolvitraRoutedCommand or something that converts to it implicitly. Earlier the assignment to a typed local forced that conversion. Now the property's declared type does the same job, so behaviour should be unchanged, but I will check the method's signature. Laziness and sharing are untouched because the same method is still called on each get. I will also confirm the one-line calls do not break any line-length rule the project follows. The longest is probably OpenConcatListFileAppend.

Nothing outside this class should need to change, since names, types and semantics all stay the same. A test should pin down two things. First, each property returns a command for its own CommandId. Second, reading a property twice returns the same instance, which protects the shared-object behaviour the comment describes. A quick check that OpenConcatListFile and OpenConcatListFileAppend return different commands would catch id mix-ups between the append and non-append variants.